The memo panel code is hard to read and easy to break. A field name is misspelled (the saved caret position), the environment-expansion regexes are just numbered 1 to 4, and the search-highlight marking ID is a bare 30 repeated in several places that must match the ID registered elsewhere. Method names like GotoSelection2 and SaveFile2 say nothing about how they differ from their siblings, and the numeric-keypad and drag-drop code use raw numbers and strings. I want these named clearly and consistently, with no change in behaviour, so later edits don't silently break matching values.

This is a naming and magic-value cleanup across the memo panel, and it must not change behaviour. Right now the caret-tracking logic uses `prevCarerIndex`, a typo for caret. The four environment regexes are `rex_env1` through `rex_env4`, so a reader has to look at each pattern to learn its job. The first expands `{{now|select|clip|spc|spcw|tab|eol}}`, the second finds `{{caret}}`, the third splits on an unescaped slash, and the fourth unescapes `\/` and `\}`. I'll rename them `rex_env`, `rex_env_caret`, `rex_env_split` and `rex_env_escape` to match what they do. In the phrase-remove branch, the local `item2` is really the owner item of `sourceItem`, so it becomes `owner`.

The riskier spot is the literal 30 used as the search-highlight marking ID. It appears in `WatchPatterns.Get(30)` and `new WatchPattern(30, ...)` in the find, find-previous, reset and panel-switch paths. It also has to equal the ID passed to `Marking.Register(new MarkingInfo(30, "検索強調"))` in the main form. If those values ever drift apart, highlighting silently stops working. I'll put a single constant, `MemoSetTool.search_result_marking`, in every one of those places, including the registration site, so one definition governs them all. The same reasoning applies to the `"text/x-moz-url"` drag format, which is checked in both `OnMemoDragEnter` and the drop handler. I'll refer to it through `BrowserTool.x_moz_url`, next to `BrowserTool.GetDragDropData`, which already handles that data.

For the Ctrl+numpad handler, `(int)e.KeyCode - 96` relies on a comment to explain that 96 is NumPad0. Writing `e.KeyCode - Keys.NumPad0` gives the same integer, because subtracting two enum values yields the underlying int. The guard still restricts the key to NumPad0..NumPad9, so `num` stays a single digit and the `^{0}` format string is unchanged. The `(ImeMode)` cast on `Preference.memo_imemode` can go because the preference now holds an `ImeMode` directly; the main form already assigns the control's `ImeMode` straight into it. I should still confirm the field's declared type so the build is clean.

Two method renames clarify intent. `SaveFile2` is the low-level routine that writes `MemoPad.Text` through `FileTool.Save` with the current encoding. It sits underneath the user-facing save path, which reports the message and clears the dirty flag. I'll call it `WriteFile`, and its callers are the save path, the EOL conversion and the encoding change. `GotoSelection2` sets the selection and scrolls to the caret, and I'll rename it `GotoSelectionAndFocus`. Before settling on that name I need to check the rest of its body to confirm the focus step is what separates it from its sibling. It is public, so callers in other files need updating too.

Other files are already getting the same treatment: the `SwicthPanel` event typo, the `reg01`/`totari`/`dataC` names in the highlighting setup, the `rex`/`m_options` locals in regex creation, and bare image indices that now go through `IconType24`. None of those edits depends on these renames, nor do these renames depend on them, so they need not land together for the project to compile.

Since nothing should behave differently, checks should confirm that nothing did. Searching must still highlight matches, and resetting the search must clear them, which shows the constant matches the registered marking. Ctrl+NumPad5 should still send `^5`. Dragging a Firefox URL onto the memo should still be accepted and inserted. Converting EOL or encoding should still save immediately and clear the dirty state. Phrase insertion with `{{caret:...}}` and the slash-split replace syntax should expand exactly as it did before.